Field counts disagree depending on where they come from. The per-stage counts in this file leave growing and grown fields out of the sowed total. Because of that, every growing, grown or spoiled field also counts as empty. The sowed and empty numbers should reflect the fields that are actually planted or spoiled, and they should match the counts the farmshed fields controller reports.

In the stage switch, a field with an AgricultureGrowingController only increments GrowingAmount, and one with an AgricultureGrowthController only increments GrowthAmount. SowedAmount goes up only for freshly sowed fields. EmptyAmount is TotalAmount minus SowedAmount, so growing, grown and spoiled fields all fall into "empty", which the summary comment even admits. The farmshed FieldsController already reports a growing field as sowed too, for example (2,1,1,0,0). The aggregate from AgricultureSceneManager reports (3,1,1,0,0), so the two sources disagree. I'll make the growing and grown cases also bump SowedAmount, so SowedAmount means "planted at any stage". I'll subtract SpoiledAmount in EmptyAmount, because a spoiled field still occupies the plot. Adding Growing and Growth inside EmptyAmount instead would keep SowedAmount inconsistent with the controller's counts.

Callers that sum SowedAmount with GrowingAmount or GrowthAmount would now double count, so they probably need a look. The tests should expect sowed 2 for the scene and 1 for wheat while a field grows, and sowed 1 after grown. Once fields spoil, they should check that EmptyAmount is 2 for the manager and 1 for the fields controller. The doc comment needs rewording to match.